Several service-menu tests each repeat the same setup and teardown by hand. They log in at the service level with the service code, open a menu page, and then in a finally block close the page and end the user access. Three tests carry near-identical copies of this: the serial-number test, the parameterised "asks then writes" service-page test, and the mass-tune test. This is noisy, and any future service-page test risks forgetting part of the cleanup, which would leave the rig logged in or a page open for the next test. Each test body should hold only the test's own steps. Behaviour must not change, including the serial-number test still restoring the device's serial number.

Three tests in this class currently start the same way. They assert that Login(Level.LEVEL4_SERVICE, "4711") succeeds, call rig.OpenMenu on a page to get a FormMenu, run their steps inside a try, and in the finally call rig.CloseMenu(m) and FormMenu.EndUserAccess(). The serial-number test differs only in that its finally block also resets record 407 on the device to "MSB-000001" under the device lock, before it closes the menu. This repetition is the whole issue. The tests themselves are fine, but the scaffolding is copied, and a new service test could easily drop the EndUserAccess call and leak a logged-in state into later tests on the shared rig.

I want one private helper in the test class that takes the Menu page and an Action<FormMenu>. It logs in, opens the page, invokes the action, and always closes the page and ends access in a finally. A callback keeps the try/finally in exactly one place. The alternative the code half-suggests is a disposable scope object used with a using statement. That works too, but a single method with a lambda is smaller, and it matches how the tests already pass lambdas to rig.Ui and Rig.WaitFor. Putting the login assert inside the helper is acceptable. If login fails, the test fails before any page is opened, which is how it behaves today.

The serial-number test needs care. Its cleanup currently writes record 407 back and then closes the menu. If I move only the generic part into the helper, that reset has to remain inside the lambda as its own try/finally around the test steps. The order stays the same: the inner finally restores the serial number, then the helper's finally closes the menu and ends access. An exception inside the body still triggers both, innermost first. The variable f is reassigned inside the foreach and declared inside the lambda, so that is fine. Assert.False(Program.ChangeSerialNoAllowed) just moves into the lambda unchanged.

For the parameterised ServicePageAsksThenWritesToTheDevice, the page comes from InlineData and goes straight to the helper. The body, which seeds the command value with SetNumber(0, 99), presses the slot, walks the dialogs and presses pictureBoxMiddle, is unchanged. The mass-tune test likewise keeps computing cmd from DeviceValue(506) and waiting for the old value to return. Its locals, cmd and old, now live inside the lambda, which is fine because nothing outside uses them.

One edge case concerns exceptions thrown from the action. They propagate out of the helper after the finally runs, so xUnit reports the original assertion failure rather than anything from cleanup. That matches today's behaviour, provided CloseMenu does not itself throw. If it does, it would mask the original failure just as it does now, so nothing gets worse. Nothing else in the project should need to change. I have not checked whether other tests in the file log in at service level by hand. Any that do could adopt the helper later, but I am limiting this change to the three tests that already share the exact pattern.

No new test is needed, since this is a pure refactor of test code. The existing three tests must still pass, and the parameterised one must pass for every InlineData row. It is also worth confirming that the tests still pass when run together in any order, which shows the shared teardown still leaves the rig logged out with no menu open, and leaves record 407 back at "MSB-000001".